The railings tests are flaky under Mono when another process writes to the registry while they run. Each test resets or sets registry values: the library folder paths under the IronPROXT application key, and the dialog selections saved under the IronPROXT-Railings settings. A test can then read values that another process has changed in between and pick the wrong library folder or railing. The tests should see only the values they set themselves for as long as they run, and leave no stray registry values behind, so the suite gives the same result every time.

Right now the constructor deletes the IronPROXT-Railings setting, then opens the Software\Prirevo\IronPROXT key in a Using block and removes the five IPROSteel…Dir values. That makes the library folders fall back to data/Library. The block closes the key straight away. The assembly-railing test later opens the same key again, sets IPROSteelAssRailingDir to its temporary directory, and in its Finally deletes the value and closes the key. SaveSetting writes the dialog selection to the VB and VBA Program Settings branch through its own short-lived key access.

The problem is how Mono treats the registry. As far as I can tell, a key that stays open is held in memory, and its values are what the process sees. Once every handle is closed, the next open reads the backing files again. Anything another process wrote to those files in between then gets into the test. With the keys open only briefly, a test can read another run's folder path or dialog selection partway through.

The fix is to open both keys once, in the constructor, and keep them open for the life of the test class. Those keys are the application key and Software\VB and VBA Program Settings\IronPROXT-Railings\Dialog, which is where SaveSetting and GetSetting keep "Dialog". I store them in read-only fields, m_keyApp and m_keySettings, and close them in Dispose after the forms. I create the settings key after the DeleteSetting call, so the fresh key exists and is held. The test then uses m_keyApp to set and delete IPROSteelAssRailingDir instead of opening its own handle. Its Finally no longer closes the key, because that would drop the held handle before Dispose. I could instead re-read the values right before each use, but that only narrows the window. Keeping the handle open is what keeps the values stable.

Edge cases: the DeleteValue calls in the constructor still pass False, so values that are missing don't throw. The Finally still deletes IPROSteelAssRailingDir without that flag, which is fine because the test has just set it. I'm assuming SaveSetting and the code under test reach the same in-memory key while my handle is open. That seems likely, since Mono probably shares key state per process, but it needs a check. Any other test that opens these keys on its own should probably use the fields too.

What the tests need to pin down stays the same. With the folders reset, the dialogs fall back to data/Library. With IPROSteelAssRailingDir pointing at the temporary folder, Railing_A is placed first, then Railing_B is placed at {3000, 0, 20} and carries its RailingName attribute. The value must be gone again afterwards.